The drinking test confirms the sip sound through a loose check that does not prove which clip played, or how often. Sound assertions should pin the exact clip and catch repeats. The title test should also not depend on whatever cursor visibility the harness starts with.

Right now the sip test folds `Sfx(p.sfxsip)` into one big `Assert.True` alongside `drinktosip`, `CounterDrink` and `ArmR`. When it fails, I can't tell which part broke. The fixture's `Tone` gives the title clips different pitches (1000, 500 and 250 Hz), so the helper probably tells sounds apart by their samples rather than by the clip itself. That makes the fixture carry pitch details only so the tests can tell clips apart, and a boolean can't say whether the sip fired once or on every one of the 70 aim frames.

I'll keep the state assertion and check the recorded one-shots separately. I'll assert there is exactly one whose clip is `p.sfxsip`. That catches a missing sip, a wrong clip and a sip that repeats each frame. Once clips are matched by reference, `Tone` can lose its pitch parameter and every fixture clip can be the same 500 Hz tone. The title test sends `OnMouseEnter` and expects the scale and flicker change. It probably depends on the cursor being visible, so I'll set `Screen.showCursor` true first rather than rely on a default. Any other use of `Sfx` still needs a look.